The code that clears the current label still calls the clearing routine through a partial namespace path, Data.DataLayer.ClearLabel. It does this when a saved label file is loaded and in the five handlers that switch to a label type with newLabel set. The rest of the form code now reaches the data layer through imported namespaces. This longer form is inconsistent with it, and the bare Data prefix can be resolved against something else as that code gains imports. The calls should use the same short reference, and clearing must work exactly as before.

Today this file names the clearing helper as Data.DataLayer.ClearLabel in six places. One is the label-loading loop, where the label is cleared before any keys are read from the file so missing keys do not carry over from the previous label. The other five are the handlers for ucLabel32, ucLabel32_NEST, ucLabel32_MHD, ucLabel32_NEST_MHD and ucLabel24, which clear only when newLabel is true. Inside namespace ZF_Barcode2020 the prefix Data works only because it is looked up relative to the enclosing namespace.

The rest of the form code, which probably belongs to the same MainView, already imports ZF_Barcode2020.Data. It is also taking on imports such as ZF_Barcode2020.Reports, Printing, Helper and the Crystal and barcode SDK namespaces. Once a name called Data can come from more than one place, a partial path like Data.DataLayer gets fragile. Writing DataLayer.ClearLabel matches how the other code refers to the layer and drops the reliance on namespace-relative lookup. I am not switching to a using static import so that the calls read as bare ClearLabel. Another file does use that style, but keeping DataLayer in the call makes it obvious at each site where the reset comes from.

For DataLayer to resolve here, this file needs ZF_Barcode2020.Data in its usings. That still needs a look, and I will add the import if it is missing. I also need to confirm that nothing else in scope is named DataLayer, or the short form would bind to the wrong type. The rest of the project may still contain other Data.DataLayer references that are worth aligning in the same pass. I leave the arguments and the assignment back to this.LMM.LabelCurrent untouched, so the cleared object still replaces the current label in the same way.

No behaviour should change, so the build is the main check. Beyond that, a test should pin down that loading a label file whose keys cover only part of the label leaves the missing fields at their cleared values. It should also confirm that each of the five label handlers clears the label when newLabel is true and keeps the current values when it is false.